Offerwall Coins rewards are spent twice on Tapjoy. The amount is already spent before the spend response reaches the reward dispatch, and after the handlers run it is spent again for the same amount. Each Coins reward should reduce the Tapjoy balance only once, so the player's currency stays correct.

DispatchRewardToHandlers returns early for amounts of zero or less. Otherwise it runs the reward handlers, and then for "Coins" it calls Tapjoy.SpendCurrency(amount) before returning. Any other item falls through to a warning about an unsupported currency. The amount that arrives here probably comes from a spend response, which means it was already spent on Tapjoy. The second SpendCurrency call then takes the same amount off again, and it may also start another spend response. I still need to confirm that in the calling code. The fix is to keep the "Coins" case as a plain return without spending. I would not drop the switch, because non-Coins items still need to reach the warning.

I also need to update both comments. The early-return comment should no longer mention spending, and the comment above the switch should say the amount was already spent upstream. A test should check that dispatching a positive Coins amount calls the handlers and never calls SpendCurrency. It should also check that zero or negative amounts dispatch nothing, and that other items still log the warning.